Saved call searches can only be loaded into a call search window that is already open, using its own saved-searches button. From the main window's Reports option there is no way to run a saved search as a report. Users want to choose a saved search from Reports and get it opened in a search window of its own and printed as a summary report.

Today the test loads a saved search by clicking btnSaved on an existing search control, answering frmSavedSearches with btnLoad, and then checking that cbDispatchNumber is restored and that only "26-00002" matches. That confirms a saved search restores its criteria and results. It does not touch Reports, and frmReportSelect probably has no saved-search choice yet. I want a saved option (rbSaved) on frmReportSelect. On OK it should open frmSavedSearches, load the chosen search onto a new window titled "Reports" that hosts a ctlCallSearch named "Search", and print a summary through frmSummaryDataReportWindow. I'd rather open a separate window than reuse whatever search form happens to be open, because Reports launches from frmMain and may have no search form to reuse.

The test should drive this from frmMain's ToolStripButton_Reports. It should check that the summary text says "Total Calls | 1". It should also find the new Reports window's control and confirm the restored checkbox and the single matching number. Afterwards it closes that form and disposes main so later steps, such as the frmSavedSearches checks that follow, aren't affected by leftover windows.